On the company-activation form, the user has to tick or untick each company row in the grid by hand before activating or deactivating dossiers. That is slow when many rows are listed. Toolbar buttons are wanted that check or uncheck every row at once.

Today this form only wires DesactivationDossiersButton and ActivationDossiersButton to handlers that pass the checked companies to TreatSelectedCompanies. Selecting rows is entirely manual. The grid, CompanyOnGrid, already exposes CheckUncheckCompanies, which takes a label string, "Cocher toutes les lignes" or "Décocher toutes les lignes". That is probably the same action the grid's own menu triggers. I want to reuse it and not loop over rows myself, so both the toolbar buttons and the grid's existing entry produce the same checked state.

I add selectAllCompaniesButton and deselectAllCompaniesButton and hook their Click events next to the activation buttons. The designer must declare these buttons. The other main form gets the same pair with identical handlers, so both screens behave alike. The string argument is fragile: I still need to confirm that CheckUncheckCompanies matches these exact texts, accent included. A test should check that, after each button click, every row is checked or unchecked. It should also check that ListCompaniesSelectedForActivation then returns all rows or none.